The root namespace prefix across the ElreVia codebase has to change from `_3S` to `PELTELOR`. It touches every component, and this package-management option item is one of them. Its namespace declaration, its imports of the Core namespaces, and its fully qualified references still use the old prefix. Once the Core assemblies move to the new prefix, this file stops compiling. The goal is a consistent namespace across all assemblies with no change in behaviour. The option item should keep returning the same kind text, and the "AllUsers" handling should work exactly as it does today.

This file declares its types in `_3S.ElreVia.PackageManagement`. It imports `_3S.ElreVia.Core` along with its Builder, Objects, Components, Remoting, OnlineHelp and Options sub-namespaces. In a few places it spells names out in full instead of relying on the imports. `GetKindText` returns `_3S.ElreVia.PackageManagement.Properties.Resources.OptionItem`. Two blocks handle the "AllUsers" root key, and both check `_3S.ElreVia.Core.SystemInstances.Engine is IEngine7`. One of them also casts the engine to `IEngine7` to call `GetUserOptionFilePath(user)` for every enumerated user left after removing the first exact match of the current user name. Once Core and the rest of the solution move to the `PELTELOR` prefix, all of these names stop resolving.

The fix is a plain textual rename of the prefix: in the using directives, in the namespace declaration, and in each fully qualified reference. I could try to shorten the qualified references to `SystemInstances.Engine` and `Properties.Resources.OptionItem`, since the usings and the enclosing namespace probably make those resolve. I'll keep the full qualification anyway. The explicit form may exist to avoid an ambiguity I haven't checked, and a mechanical rename is easier to review across many files. The logic stays the same: the user enumeration, the removal of `Environment.UserName`, and the `WriteAccess` check.

The `Properties.Resources` reference matters more than it looks. The generated resources class lives under the assembly's root namespace. The project's root namespace setting, and probably the Designer-generated file, must also carry the new prefix, or `GetKindText` will fail to compile. Other files load icons by embedded resource name, for example in ApplicationObject, UserManagementUI and DefaultNavigators. Those names include the namespace prefix and are plain strings, so the compiler won't catch a mismatch. They have to change along with each project's root namespace. I still need to check for strings in this project that hold the old prefix, such as type names persisted in option files or reflection lookups, because those would break silently.

For testing, a full solution build is the main check. Beyond that, a test should confirm that `GetKindText` returns the same localized text as before. A test should also confirm that "AllUsers" keys still go through the `IEngine7` branch and return true when another user's option file is not writable. Icon loading in the other components deserves a smoke test, since a resource name that no longer matches only shows up at runtime.